In the NvrPlayerForm designer, the panel in the bottom control strip that holds the seek trackbar still has the default name "panel1". Its neighbours are named leftBox and rightBox. The generic name hides what the panel is for, so anyone reading the layout code or browsing the designer's document outline has to dig to work out which container holds the seek bar. The panel should get a descriptive name that fits the leftBox/rightBox pattern. Layout, docking, padding and behaviour of the player controls must not change.

Today panelControls is docked to the bottom of the form and holds three children: panel1, leftBox and rightBox. panel1 is docked to Fill and holds only trkSeek. It has a top padding of 15, sits at Location (282, 0) with Size (404, 60), and has TabIndex 3. Its Name property is the string "panel1". So it is the middle strip that holds the seek trackbar, squeezed between the button group on the left and the speed/time group on the right. The name is only the designer's default and says nothing about that role.

I will rename it seekBox. That fits the existing leftBox and rightBox naming and says what the panel contains. I considered seekPanel, since the file also uses panelVideo and panelControls. But the other two siblings inside panelControls already use the "Box" suffix, so seekBox keeps that group consistent. The rename has to reach every spot that refers to the field in the designer file. That covers the field declaration, the construction, SuspendLayout, the Controls.Add on panelControls, the property block and its comment header, and the ResumeLayout(false) and PerformLayout calls at the end. The Name string should also become "seekBox", so that the runtime name and the designer outline match the field.

Order matters for layout. The panel is added to panelControls first, before leftBox and rightBox. With a Fill-docked control that decides how the remaining space is split, so I keep its position in the Controls.Add order. Dock, Location, Padding, Size and TabIndex stay exactly as they are. The rename should change nothing visible.

Hand-written code in the other half of the partial class, or anywhere else, probably does not touch panel1; trkSeek is reached directly. Still, I need to search the project for "panel1" and for any Controls["panel1"] string lookups before I finish. If the form has a .resx with entries keyed by the old name, those need a look too. There is little to test automatically. The check is that the project builds, and that in the designer and at runtime the seek bar still fills the centre of the bottom strip at the same offset between the left and right button groups.